The where-clause helper's parameter names say little about what they do. A name like "use separator if exists" hides that the flag only controls whether a leading "and" is added. The names should state their effect plainly so filter code reads correctly. Every caller, including the inspection list filter, must keep producing the same SQL.

When CreatedOrModifiedUserId is set, the inspection list filter builds two separate fragments, one for Inspection.CreatedUserID and one for Inspection.ModifiedUserID. It builds each in its own StringBuilder through AddEqualsClause, passing useSeparatorIfExists: false so no " and " is put in front. It then appends " and (created or modified)" to the main where clause. Because the flag is passed by name, renaming the helper's parameter to prefixAnd breaks compilation here. The same goes for callers of the other renamed parameters, such as allowNull and isNullFieldName in the job list.

I keep the named argument rather than switching to a positional false. The name is the only thing that tells a reader why the fragment has no leading "and" before it goes inside the parentheses. The meaning must stay exactly the same: false still means no prefix. I still need to search the project for any remaining useSeparatorIfExists, trueIfNull or alternateFieldForNull callers. A test should check that the output for a given user id is " and (Inspection.CreatedUserID = … or Inspection.ModifiedUserID = …)" with no stray "and" inside the parentheses. It should also check that nothing is added when the id is null.